The "server is reachable" state is compared against differently named members across the codebase, such as ONLINE, Online, CONNECTED, ContactEstablished and ServerConnectionSuccessfull. Every reachability check should test the one shared connected state, so that report syncing and the other online-only paths build and behave consistently.

In the report cache, StoreReport persists the report. If attemptImmediateSync is set and a forced GetConnectionStatus<ServerConnection>(true) equals ServerConnectionState.ONLINE, it then runs SyncAllUnsubmittedReports. The sync thread does the same ONLINE check before it loops. Other callers compare the same result to Online, CONNECTED, ContactEstablished or ServerConnectionSuccessfull. One enum cannot sensibly carry all of these as separate "up" states, so these comparisons need to be brought together. I am converging on ServerConnectionState.Connected because other call sites also move to it, and one of them already describes itself as "any state other than Connected".

Here I only swap ONLINE for Connected in both places. The forced-refresh argument stays, and so does the offline path, where the report is stored unsubmitted and waits for a later sync. Elsewhere, named arguments such as forceCheckStatus: and forceRefresh: become a plain positional true, and a few unused usings go. A test should check that a Connected status triggers an immediate sync and that any other state leaves the report stored with Submitted false.